Subscribing to a public sheet such as acme/bob/Prices/Sheet1 fails when the user hasn't logged in (no EditGrid auth key is set). Public sheets should not need a login, so the subscribed sheet should be filled from the service as it is after logging in.

When the service returns a session cookie, the code splits the header on "renletec_session=" with StringSplitOptions.RemoveEmptyEntries and takes index 1. The comment says index 1 is the text after the cookie name. But when the header begins with the cookie name, the piece before it is empty and gets dropped. That leaves a single element, so index 1 throws. My guess is that a logged-in run seldom reaches this path. An anonymous subscribe probably gets a fresh cookie and crashes here, so the sheet is never filled.

I'm changing the option to StringSplitOptions.None so that index 1 really is the text after the name, as the comment says. The later split on ';' still pulls out the session id. I prefer this to taking the last element, because it keeps the indexing the comment describes. A header with no "renletec_session=" at all would still fail on index 1, and the guard around this probably needs a look. The test clears EditGridAuthKey, chooses the public sheet, clicks Subscribe Sheet, and checks that the EG-Sheet1 worksheet shows "Pear" in A3.